When a window layout references resources that are not installed, Paratext only writes a trace warning and leaves them missing. It should try to install those resources, and if asked, reload the layout afterwards so the windows that depend on them actually open. A warning should remain only for resources that cannot be found or downloaded.

Right now DoInstallResources takes the list of missing ReferencedProjects and a reloadLayout flag, but all it does is log "Resource {0} of the layout is not installed" for each one. The flag is ignored. The install-resources form already knows how to list what is available from its SourceFolder and how to download a single InstallableResource. So I'll reuse GetResources and PerformDownloadResource rather than writing a second download path. I match each missing resource to an available one by comparing Name with ProjectName, which probably needs a check that the two name spaces really agree. I keep the warning for two cases: no match, or a download that returns false.

When reloadLayout is true I capture the window state with GetState(false) before installing. Then I close all windows so nothing holds the resource open during the install. Afterwards I restore the state with SetState at mainForm.Reference. This assumes windows for the newly installed resources can open once restored. Tests should cover a missing resource that is available and installs, one that is not available and still warns, one whose download fails, and that the layout comes back only when reloadLayout is set.